When a listener opens an audiobook's comments and then comes back, the player view builds a new LibVLC player for the same model. It resumes at the saved position, but it always starts playing, even if the listener had paused. It also runs at normal speed instead of the speed the listener picked. Coming back to the player should continue exactly as the listener left it: same source, same position, same playback speed, and still paused if it was paused. Otherwise, looking at the comments quietly changes playback.

Today, when a view model becomes the data context, the view calls SetupPlayer and then PlayCurrentSource. That creates a Media for AudioSourceUri with a start-time option taken from the model's Position and calls Play on the new MediaPlayer. So the position carries over, but the fresh player knows nothing about the model's paused state or its CurrentSpeed. It always starts playing at the default rate. The model probably still reports the old IsPlaying value while the audio does something else, until player events catch up.

I'll give PlayCurrentSource an optional startPaused parameter with a default of false. That way the existing call on a source URI change, where a new chapter should play, keeps working unchanged. The context-change path will pass !IsPlaying. When the flag is set, the media gets LibVLC's ":start-paused" option. I prefer that over calling Play and then Pause, because it avoids a brief burst of audio and a race with the asynchronous play start. After Play I'll call SetRate with CurrentSpeed. Doing it on every load, including chapter changes, is harmless and keeps the rate consistent. I still need to check that a rate set before the media is fully playing sticks with this LibVLC version, and whether the view sets the rate anywhere else when the speed changes.

Tests should cover four cases. A paused model shown again stays paused at its position. A playing model resumes playing. A non-default speed is applied to the new player. A chapter change still starts playing.